The shared relationship enums have been renamed, and the profile view model no longer matches them. `RelationshipActionType` now reads `SendFriendRequest`, `CancelFriendRequest`, `AcceptFriendRequest`, `DeclineFriendRequest`, `RemoveFriend`, `Block` and `Unblock`. `UserRelationshipRelativeStatus` now reads `SentFriendRequest`, `AcceptedFriendRequest` and `SentBlock`. Until the profile page is brought in line, the app does not build.

After the update, every friend, request and block action on a user's profile should behave as before. That covers the status shown, the friends-list notifications and the block reset. Navigating to another profile should still open the profile page.

`ProfileViewModel` drives each relationship action the same way. It calls `_userService.UpdateUser` with a `RelationshipActionType`, copies `RelationshipStatus` from the returned summary onto `Profile` (except on decline), and broadcasts a `FriendsListHasChangedMessage` carrying the same action. The message handler near the bottom of the class then maps each incoming action to a `UserRelationshipRelativeStatus`. Any action outside that list leaves the status alone. All of this is written against the old member names: `AddFriend`, `CancelRequest`, `AcceptRequest`, `DeclineRequest`, `BlockUser`, `UnblockUser`, `UnfriendUser`, `Pending`, `Accepted`, `Blocked` and `Declined`. Since the shared enums were renamed, none of those references resolve.

The fix is a straight rename of each usage to its new counterpart. The command's payload and its broadcast payload must stay the same value, so other listeners still receive the action that was sent.

The status side needs more care than a mechanical swap. The block command only wipes the visible data when the confirmed status equals `Blocked`. That data is the friend and game counts, the icon, the lists and `FriendsPaginationFilter`. Meanwhile the message handler currently maps `BlockUser` to `Declined`, which is a different value from the one the command checks. With the new enum, the natural target for both is `SentBlock`. I'll use it in the command's check and in the `Block` arm of the switch, so a block looks the same whether it arrives from the service summary or from a message.

The other mappings follow directly:
- `SendFriendRequest` becomes `SentFriendRequest`.
- `AcceptFriendRequest` becomes `AcceptedFriendRequest`.
- Cancel, decline, remove and unblock all go to `None`.
- The `_ => Profile.RelationshipStatus` fallback stays.

Some behaviour must not shift with the rename. Decline deliberately skips setting status from the summary and relies on the view model's own message, so the `DeclineFriendRequest` arm mapping to `None` is what actually updates the page. Unblock refetches the profile only when the resulting status is `None`. Accept and remove still call `RefreshFriends` before notifying.

Navigation in `GoToProfile` currently uses `nameof(View.ProfilePage)`, which depends on a view type in scope. The friends shell view model already navigates with the literal `"ProfilePage"`. I'll use the same string here and drop the `Zendavia.Base` import, which probably only served that reference; a build will confirm nothing else in the file needs it. A `nameof` keeps the key tied to the type, but a shared literal avoids the view model depending on the view. Either way, the string must match whatever route name the shell registers for the page, and that is worth a check.

Other view models are moving to the new names at the same time. `FriendsViewModel` now uses the shared enums, and `LoginViewModel` switches to `Role.Developer`, `Role.None` and `Role.Gamer`. Any remaining reference to the old action or status names elsewhere still needs a search, including XAML converters or triggers that compare against status names. Those fail at runtime rather than at compile time.

A test should pin down the message handler's mapping for each of the seven actions, plus the unchanged fallback for anything else. It should check that a block wipes counts and resets paging only when the service returns `SentBlock`, and leaves them untouched for any other status. It should also check that each command sends a message carrying the same action it passed to `UpdateUser`.